Several local variables in the messaging code carry names that say nothing about their purpose, such as `bo` in `SendTimeOutBag`. These make the code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In `SendTimeOutBag`, the flag `bo` starts false. Inside a lock on `Request.timeOutBag` it becomes true only when both the key and the packet number are present, and `data` is copied out at the same time. After the lock is released, the flag decides whether `Request.wd.Send` is called, and it is also the return value. The name hides that meaning. I'm renaming it `isok` so it reads as "the packet was found". The related cleanups elsewhere follow the same pattern: `aa` becomes `wrapped`, `cerate` becomes `iscreate`, and `errworld` becomes `ex`.

This is a pure rename, so nothing about control flow changes. The check-then-send-outside-the-lock shape stays as it is, and so does the return value. I'm not restructuring into an early return or a TryGetValue, because that would go beyond a readability pass. A test only needs to confirm the existing behaviour: it returns false with no send when the key or number is missing, and true with one send when both exist. A compile check is the main guard.